The time-entry dialogs used for cutting and splitting, and the settings dialog, are created but never disposed once they close, so their window handles and resources leak until finalisation. Each should be disposed as soon as its handler finishes, and tests should confirm this.

Right now the remove and delete handlers each create a TimeEntryForm, set its StyleManager, call ShowDialog(this), and read the result. The settings handler does the same with a FolderSelectionForm. None of them dispose the dialog afterward. A form shown with ShowDialog is not disposed when it closes, so each use leaves an undisposed form behind. The simplest fix is a using declaration on each local. That disposes the dialog at the end of the enclosing scope. It covers the early-return path when the result is not OK, and the normal path after the entered values have been read. A manual Dispose call would need care on each exit path.

For tests, the helpers already capture the dialogs that get opened. Ui.EnterTimes will need to return its captured list so the cut and split tests can use it. Right after Ui.Click, and before waiting for background work, each test should assert that exactly one dialog was created and that it IsDisposed. The settings tests should tighten their Assert.Single in the same way.